Comparing two XML nodes with the order-insensitive `AreEqual` extension gives the wrong answer when siblings share a name. Every child is compared to the first same-named child on the other side, not paired one-to-one. Equal documents with repeated elements such as `<Item>` entries should compare equal, and the test suite should cover this.

Right now `AreEqual` walks the children and, for each one, calls `otherNodes.Find` to get the first child of the other node with the same name. It then compares the two recursively. Because the match is never consumed, two `Item` siblings both pair with the first `Item` on the other side. So `<Item a="1" b="2"/><Item a="3"/>` fails against the same content with its attributes reordered: the second `Item` is checked against the first. The fix in the comparison is to remove each match from `otherNodes` once it is found. Then the next same-named child pairs with the next unmatched one, and the doc comment should say "next unmatched". This is still a greedy, in-order pairing, not a search over all permutations. That keeps it simple and matches how I describe it.

For the test, I'm adding a document pair to the existing `AreEqual` test. It has two `Item` elements, and the first one has its attributes reordered. The assertion is that they compare equal. The existing checks for the clone and for `b` should stay as they are.